The SSC4 pulse-duration parameter code still imports the old SSC Base PulseDuration namespace. The shared time-filter types it depends on now belong under the Parameter.Ssc.TimeFilter namespace. These files should build against that location and stop depending on the old one, so the move can be finished cleanly.

Right now this file, which sits in the Parameters.Implementations.SSC.Ssc4.PulseDuration namespace, pulls in Parameters.Implementations.SSC.Base.PulseDuration to reach the shared pulse-duration base types. Those types are probably moving to Parameter.Ssc.TimeFilter, so the old using either stops resolving or points at something about to be deleted. I could alias the old namespace or leave a forwarding shim, but that keeps two names for the same types alive. Switching the import to the new namespace is more direct. The Long base types, the builders and their extensions, the States namespace and System.Collections.Generic stay as they are.

The sibling Ssc4 PulseDuration file needs the same swap. While I'm in this area I'll also trim imports that look dead in the Misc parameters, such as Parameter.Decorator, and in the Histogram implementation. I still need to check that nothing in those files uses the dropped namespaces. Since the change only touches imports, a clean build is the real test, and the existing SSC4 parameter tests should pass unchanged.